On scale types 4 and 5, the weight reading is wrong when the 19-byte frame arrives over the serial port in more than one piece. Only the first chunk is used and the rest of the buffer is left as zeros. The reading should take the whole frame even when it comes in parts, so the reported weight is correct.

Parse4 and Parse5 each allocate a 19-byte buffer and call sp.Read once. SerialPort.Read returns as soon as some bytes are available, not necessarily all 19. When a frame comes split, as it does on a slow line or when the device writes in bursts, the tail of the buffer stays zero. The existing comment even admits this. The zeros then turn into Encoding.Default text and reach the reversal and parsing logic as garbage. The fix is to keep calling Read, with the offset and remaining length, until the running count reaches 19.

Read blocks until at least one byte arrives or ReadTimeout passes, so the loop can't spin on zero returns. A stalled device probably still ends in a timeout exception, as today. Both methods need the same change.

A test should send the first 5 bytes alone, pause, then send the rest, and check that the weight is parsed correctly. It should then send a full frame afterward to confirm the stream stays aligned and nothing is left over.